On the roles page, deleting every role shown on the last page leaves the pager wrong. The grid shrinks to fewer pages, but the current-page label still shows the old page number. "Previous" then lands on the wrong page. The pager should show the new last page and step back correctly from it.

The rebind handler sets gdv.PageIndex from LabCurrentPage.Text minus one and calls DataBind. It then refreshes only LabPageSum from gdv.PageCount. If the requested index is past the end after a delete, the grid probably settles on its last valid page. The label, though, keeps the stale number, so the page reads something like "5 of 4". The previous button works from that stale label and lands back on the page already shown instead of stepping back. The fix is to write LabCurrentPage back from gdv.PageIndex + 1 after binding, so the label matches what the grid shows. I prefer this to recomputing the clamp by hand, because the grid already settles on its own index.

The test seeds 14 roles, jumps to the last page and deletes the two rows selected there. It checks that both the current-page and page-sum labels read 4. It then presses BtnPre and expects R7 on that page. R7 appearing probably depends on the page size, which I infer to be three per page. Separately, the shared pager helper should cut the where clause at the last "order by", not the first. That way a search term containing "order by" stays part of the filter, and the admins search test covers that case.